The platform-independent GUI library should build without depending on the Adyen terminal SDK. Right now it pulls in Adyen terminal API namespaces it never uses. It also still reads card subtype mappings as text, although the payform mapping now carries numeric subtype codes.

Today two loops over CurrentElpayAction.PayformMappingDict read each value into a string called SubTypeText and pass it to ElpayAnswer.SetKartenSubTyp together with the key. The payform mapping's values are probably becoming integers now, and SetKartenSubTyp probably takes an int for the second argument. If so, the string local no longer compiles. I change the local to int in both places and keep the loop shape and the string keys as they are. I keep the name SubTypeText for now, even though it is no longer text. A cast or a parse would only hide the type change, so I don't use one.

The file also has a using for Adyen.Model.TerminalApi, and nothing here seems to use it. I drop it so this library stops relying on Adyen. I will confirm that by building. Other files are being cleaned of the same Adyen usings. Any code that still needs Adyen types can name them fully. I still need to check every other caller of PayformMappingDict and SetKartenSubTyp. A test should confirm that the numeric subtype code for each key reaches the answer unchanged, in both the payment path and the refund path.